The round-setup option for reordering handicaps is spelled ShuffleHandicpas, while the saved round calls the same setting ShuffleHandicaps. The mismatch is confusing and easy to mistype. It should use one correct name everywhere, with no change in behaviour.

The setup class exposes a bool named ShuffleHandicpas. The starting-hole page sets it from the reorder prompt. This page reads it to add " (Reordered Handicaps)" to the starting-hole text. The setup also copies it into r.ShuffleHandicaps when it saves the round, and a ReTee doc comment mentions it. So I am renaming the property and updating every reference, including the comment. This is a plain rename with no compatibility shim. The setup object lives in memory and the stored round already uses the correct name, so I don't think any persisted data uses the old one, though that still needs a check.

While I'm in this file, I'm tidying the round-handicap formula. TeeSlope is declared double, so TeeSlope / 113 is already floating-point division, and the (double) casts do nothing. HandicapIndex is probably already double; if it is decimal, the build will tell me. The result must stay the same, and a test should pin Math.Round of slope/113 times index for a few known values.